Clean up redundant explicit casts around aeJson data values. In AppQuestStartRequest, iterating the "drop_result" and "piece_prob" arrays casts a value that is already aeJsonData back to aeJsonData. Elsewhere, an int conversion happens before aeJsonData. These casts add noise and make the parsing harder to read.

In AppQuestStartRequest, the code checks IsExistProperty and IsArray on src_data_result for "drop_result" and "piece_prob". It then iterates the node with a cast to aeJson.aeJsonData. The indexer on src_data_result already returns that type, since IsArray is called on it directly, so the cast does nothing. Dropping it should leave the foreach enumerating exactly the same elements in the same order. The drop_info strings and the float.Parse handling of the probabilities stay as they are.

Related cleanup belongs in the same pass. In AppUserData, work_skill is cast to int and then to aeJsonData. Converting work_skill directly should behave the same, but only if an implicit or explicit conversion from its type to aeJsonData exists and gives the same stored value. I still need to check that. Tests should confirm that drop_result and piece_prob parse unchanged, and that the skill_id entries serialize identically.